The photo code still reads the proxy switch and the image save root directly from the app settings. The rest of the app goes through the shared CONF settings. These two reads should use CONF as well, so settings are read in one place and can't drift apart.

Right now GetPhoto calls overcomePorxy with ConfigurationManager.AppSettings["PROXYSWITCH"]. The image-saving path reads ConfigurationManager.AppSettings["ImagePhysicalPath"] and falls back to an empty string. A comment next to that read already says it should equal CONF.APP_IMG_PATH. So the code already has a central config class, and these two calls bypass it. I'll swap them for CONF.APP_PROXY and CONF.APP_IMG_PATH. After that, nothing in the file uses System.Configuration, so that using directive can go.

I still need to confirm that CONF.APP_PROXY is loaded from the same PROXYSWITCH key and CONF.APP_IMG_PATH from ImagePhysicalPath. I also need to check their types match what overcomePorxy and the string root expect. If CONF can hand back null for the path, keeping the ?? "" guard keeps the relative-directory behaviour unchanged. A test should confirm images still land under the configured root, with a trailing slash added when it's missing. It should also confirm the proxy setting still reaches the WebClient.